In the Performance class, the two static arrays used to look up and invoke interaction event handlers have opaque names, perfArr1 and array1. Readers cannot tell what they hold. They should have descriptive names so the reflection-based event dispatch is easier to follow and maintain. Behaviour must not change.

Performance finds handler methods by reflection. CanReceiveEvent calls GetMethod with perfArr1, a static Type array holding typeof(Performance). That means the handler signature takes a single Performance parameter. SendInteractionEvent uses the same array to fill methodCache. It then writes this into array1[0] and passes array1 to Invoke. The names perfArr1 and array1 say nothing about either role. One is the parameter-type signature and the other is the reused argument buffer, so I want names that say exactly that: eventParameterTypes and eventArguments.

This is a rename only. The initializers, the static sharing, and the existing comment about not keeping the reused argument array all stay as they are. Both fields are private, so the only references to update are in this class: the two GetMethod calls and the Invoke site. I should search the file for any other use of the old names. No new test is needed. Existing behaviour around finding and invoking handlers, including the fallback path, should still pass unchanged.